The two switches that map a tree-setup property code to its lookup query branch on bare integers from 1 to 15. Nothing in that code says that 4 means style group or that 13 means drop. The same codes are repeated as bare numbers in the node-filter and model-label code, so a reader has to cross-reference by hand, and a typo goes unnoticed. I want every property code to be referred to by a readable name. The raw-material variant, which also knows about code 15, should stay clearly separate from the standard mapping. Behaviour must stay exactly the same.

Today there are two methods in this class that take an int pProperty and switch on it to choose a ResourceDB query key. The first one handles codes 1 through 15. Code 15 maps to "SQLRawType", and a comment notes that this code appears only there. The second handles 1 through 14 and falls to its default for anything else; the comment says the standard mapping returns an empty query for 15. Everything else is shared. For example, 1 maps to "SQLSeason", 4 to "SQLProdGroup", 11 to "SQLCusomer" and 13 to "SQLDrop". The ordering of the cases is arbitrary, and nothing ties a number to its meaning except the query key beside it.

The real problem is that these numbers are a protocol. Node tags and PropertyCode values elsewhere in the project carry the same codes, and the filter builder and label writer repeat the same magic numbers. If they are named in one place, every switch reads the same way, and a mismatch becomes something you can spot in review. I plan to express the codes as two enums: TreeSetupProperties for the standard set, and TreeSetupPropertiesRaw for the raw-material set, which adds RawType. I am keeping two types rather than folding RawType into one enum. The comment and the default branch make it deliberate that the standard mapping does not recognise 15. A single enum would invite someone to add a RawType case to the standard switch and quietly change what it returns.

I will keep pProperty as int and cast the enum members in each case label. Casting an enum constant to int is still a compile-time constant, so the switch stays legal and callers stay untouched. The alternative is to change the parameter to the enum type. That would ripple into every caller, including those that pass Convert.ToInt32 of a node Tag or a PropertyCode, and would gain little. The member names follow the existing vocabulary, lower-case mostly, with Drop, SubCollection and RawType capitalised. The odd pairing of stylegroup with "SQLProdGroup" is kept as it stands, as is the "SQLCusomer" key spelling, because renaming either is out of scope.

The critical detail is that every enum value must equal the number it replaces: season 1, productline 2, stylestatus 3, stylegroup 4, collection 5, brand 6, designer 7, division 8, year 9, owner 10, customer 11, vendor 12, Drop 13, SubCollection 14, and, in the raw enum only, RawType 15. If a value is off by one and lands on a neighbour's number, two cases become duplicates and the compiler rejects the switch. A swap between two values, though, compiles and silently routes to the wrong query. So I will check the enum definitions against this list rather than trust the ordering.

The same substitution belongs in the node-filter switch, which tests Tag against RawType before its switch, and in the model-label switch. That keeps the three sites consistent. Edge cases are unchanged: a null Tag still becomes 0 and matches nothing. Codes outside the range still reach each default.

A test should call both mapping methods for every code from 0 through 16 and assert the query key chosen is identical to the current behaviour. In particular, 15 must yield "SQLRawType" from the raw method and the default result from the standard one. A second check should pin each enum member's underlying value to its number, so that a reordering shows up as a test failure, not a wrong tree.